The configuration code hard-codes port numbers in several places: 21209 for the server and for EECP readers, and 10001 for Logic310 devices. It also compares reader enum values against a raw 0. This scatters magic numbers that must be kept in sync by hand with their definitions elsewhere, so a port change in one spot can silently drift from the others. Default ports and the "no reader" check should come from the single definitions that already own them, so the values stay consistent and the intent is readable. Runtime behaviour should not change.

Today the serverPort backing field starts at the literal 21209. When the device type switches to EECPReader or Logic310 over TCP/IP and the port still holds the placeholder value 1, it is replaced with the literal 21209 or 10001. The loops that build the default reader lists skip an entry when (int)dReader != 0 is false, that is, they compare the enum's integer value to zero. ControlReaders builds a local set to DialogResult.None and returns it. None of this is wrong, but the numbers duplicate knowledge that belongs to the server configuration and to each device class.

I point the defaults at their owners. The server default becomes ServerConfig.DefaultPort. The per-device defaults become EECP.TpcIpPort and Logic310.TpcIpPort. The member name TpcIpPort is spelled unusually, but I use it as it is. I still need to confirm that these members exist or are added elsewhere, that they hold 21209 and 10001, and that ServerConfig.DefaultPort is 21209. Otherwise the defaults would quietly change. I keep the guard that only overwrites a port of 1. The comment above it still names 21209 and 10001, and it stays accurate as long as the constants keep those values.

For the reader loops I compare against DefaultReader.None, not the integer 0. That only keeps behaviour if None is the member with value 0 in both the standard and the RS485 value sets. I need to check that in the enum definition. If None had some other value, the filter would start admitting the zero-valued member. The val variable passed to Reader remains the integer cast, so the reader IDs do not change. Collapsing ControlReaders to a direct return of DialogResult.None is purely cosmetic.

A test should pin down that a fresh config reports serverPort 21209. It should also check that switching to EECPReader or Logic310 with port 1 yields 21209 and 10001, and that any other port is left untouched. Finally, the generated default reader lists should have the same count and contents as before, with no None entry.